In the stash equipment list dialog, the list stops loading when one item's sprite cannot be found. Nothing after that item appears, and the finish step never runs. Also, the scrollable content height ignores the spacing between rows, so the last rows may be cut off.

The showNextData coroutine takes entries from remainList one at a time. When no sprite can be obtained, it only logs "cannot get sprite!". The block it created stays in place. Nothing is removed from remainList, total is not incremented, and showNextData is not started again. The chain simply ends, didFinishShowData is never reached, and the dialog sits half-populated. For the failure branch I want to do the same bookkeeping the success path probably does: destroy the orphaned block, count the item in total, drop it from the head of remainList, yield one frame, and restart showNextData. Skipping this way is simpler than retrying, and the rest of the stash can still load. I should check that the success branch really advances by the same steps, so that total stays consistent with row and column layout.

The height formula is (totalRows + 1) * BLOCK_HEIGHT plus the offset, which leaves out BLOCK_PADDING between rows. It becomes totalRows * (BLOCK_HEIGHT + BLOCK_PADDING) + BLOCK_HEIGHT + TOTAL_HEIGHT_OFFSET. A test should cover a list that contains an item with a missing sprite. It should confirm that the later items still appear and that didFinishShowData fires. It should also confirm that the content height includes the padding.